The agenda event list's context menu does nothing. Add, Edit, Copy, Delete and the single-event report can be visible and enabled, but clicking them has no effect. Each entry should do what its label says on the event selected in the list, and the list should then refresh to show the result. Adding an event should also notify listeners.

Right now the list component has empty handlers for Menu_Add, Menu_Edit, Menu_Copy, Menu_Delete and Menu_Report_Fich. The menu-state method sets visibility and enabled flags from the control-state properties, but a click does nothing. That same method also computes a local Adresse from Address.IsEmpty() that is never used, so I'll remove it while I'm there. The Agenda class now has Event and Reports helpers, so each handler can be a thin call. Add starts from an Id of -1 and calls Agenda.Event.EditDlg with DateTime.Now. Edit passes the Id from GetId(). Copy duplicates the event and selects the new Id. Delete goes through DeleteDlg. The report calls Reports.Fich. I keep this logic out of the control because the day view probably needs the same operations.

For edge cases, Edit, Copy and the report should return early when GetId() is -1, that is, when nothing is selected. Delete hands the Id straight to DeleteDlg, so I still need to check that it handles -1. After a delete I refresh with -1. After an add I refresh on the new Id and raise OnAddRecord. Tests should confirm that a cancelled dialog leaves the list alone and that a duplicate gets selected.